In the shot-hit branch of AttackController, the code that damages a non-guarding target computes two of its arguments into throwaway locals (_maxDist2, _dmg) while computing the others inline. This makes the call uneven and harder to read. I'd like it tidied into one consistent style with no change in behaviour.

When Player.Target is not guarding, the code calls DamageController.ApplyDamage. It passes _isStrongBullet and then picks each value with the same ternary on _isStrongBullet: ChargeShot or Shot, the charge or normal max throw height, distance and speed, and a final 0f. Damage and distance go through the locals _dmg and _maxDist2, but height and speed are written inline. Each local is used only once, and the "2" suffix on _maxDist2 is unclear. Together they make the call look as if damage and distance get special handling, which they don't.

I'll inline both ternaries so all four values are chosen the same way right in the argument list. The other choice would be to pull all four into locals. That adds lines for no gain, since each value is read only once. The argument order and the condition stay exactly as they are, so the values passed are the same for both strong and normal shots. If there's a test, it should check that ApplyDamage gets ChargeShot and the charge throw distance for strong bullets, and Shot and ShotMaxThrowDistance otherwise.